The test for refusing a fund share below 5 % currently sets the editing control's text directly. That skips the path a real user takes when typing into the "Anteil" cell. I want the test to type the share the way a user would, including a stray letter that the column's mask should reject. The refusal message and the kept 5 % should then be checked after real keyboard input.

Right now the test activates the "Anteil" cell of the selected fund in ultraGrid2, calls BeginEdit, and writes "3" into EditingControl.Text. It then invokes OnKeyUp with Enter on the editing control. Assigning Text bypasses the column's input mask completely. So the test never shows that typed input reaches the value that gets validated, or that the mask filters out characters that don't belong. A regression in the keystroke path would still pass.

I'd rather feed characters one at a time as WM_CHAR messages (0x102) through the control's WndProc, using Message.Create with the editing control's handle. The input is "x3": the letter should be dropped by the mask, leaving 3. Enter is still raised through OnKeyUp so the commit happens in the edited cell. The assertions stay the same: the last dialog's richTextMessage reads "Der Anteil muss mindestens 5% betragen.", and getAnteil is still 0.05m. If the mask ever let the letter through, the value would probably fail to parse, or the check would behave differently, and the test would catch that. The comment needs updating to describe the typed input.